The foundation-check tables in the Analysis code fill their detail columns only for checks in the passing rating state, and they test for that with `RatingState.Normal`. The `RatingState` this file uses now calls its passing value `OK`, so these comparisons are out of step with the enum and the file no longer matches it. The tables should key on the passing state under its current name. For every check, a passed row should still show the combination name and computed values, and a row in any other state should still be handled as it is now.

Each table builder here writes `GetName(...)` into column 0. It then fills the remaining columns only when the item's `State` equals `RatingState.Normal`. That covers the pmax table, the punching X and Y tables, the shear X and Y tables, the `lc` table and the two tables built from `a`. Inside that branch it reads the combination name and formats values such as `Fk` or `betal`. Some of these call `Solver.SolveBase` before the state test (pmax, `lc`) and others inside it, after picking up `Step` and the foundation from `ModelAdapter.GetFounda`. None of that needs to move.

The underlying problem is naming. The `RatingState` this file resolves to names its passing member `OK`, so every `Normal` comparison has to follow. Nearby files spell their passing state differently. The Report code compares against `FEMModel.RatingState.Valid`. Two rating files return `Valid` or `规定值` where they used to return `Normal`. I am not trying to unify those here. I match what this file's `RatingState` declares, and whether the spellings should converge still needs a look across the project.

I considered keeping `Normal` as an alias of `OK` in the enum so this file would not have to change. I decided against it. Two names for one state invite new code to test one of them while other code returns the other, and a switch over the enum becomes confusing. Updating each comparison is more work, but it keeps one name in use.

The conditions stay strict equality against the single passing value, so no state gains or loses the detailed row. Ignored checks, and whatever now stands for the former error state, still take the fallback path they take today. The eight occurrences of the state check should all be replaced. Any I miss either fails the build or, if `Normal` probably still exists under another meaning, quietly hides passing rows.

A test should build the project, then run a model that contains both passing and non-passing foundation checks. It should confirm that passing rows show the combination name and formatted values, and that other rows are unchanged.